The test helper Steps(count) in the Game base class does not reliably run the requested number of physics steps. It runs a fixed 0.02 seconds per step, which assumes a particular fixed timestep and batches everything into one Host.Run call. Tests that reason in exact physics ticks, such as road-laying, prop scheduling and collision tests, need the helper to advance exactly that many FixedUpdate calls.

At present Steps calls Host.Run(0.02f * count) and trusts that this yields exactly count physics steps. That holds only if the fixed timestep is 0.02 and the host splits the time evenly. Float rounding or a different timestep can give one step too many or too few. New tests like the obstacle-collision and prop-schedule ones call Steps(1) or Steps(2) and then assert exact outcomes, so I want to count real FixedUpdate calls rather than infer them from time. I'll add a tiny nested MonoBehaviour with a static counter incremented in FixedUpdate. Steps creates its GameObject on first use if Find("StepCounter") returns null. It then runs Host.Run(Host.frameTime) repeatedly until the counter has grown by count.

The counter is static. It survives scene or object changes, but the target is computed relative to the current value, so that doesn't matter. One thing to check is whether the counter object survives whatever teardown the runs do; the Find check covers recreation. If FixedUpdate never fires, the loop would hang, so this assumes physics runs during Host.Run. Tests should pin exact per-step effects, such as the road index advancing after MoveCar plus Steps(2).